Several entry forms wrap values that are already strings in `Convert.ToString`. Examples are the two-digit month built with `ToString("0#")`, trimmed text box values, and string fields read back from records. The extra calls add noise and hide what the key-building code really does. The goal is to remove them without changing any key, filter or saved value.

In frmRegistroConsumo the month is padded with `TxtMes.Value.ToString("0#")`, which already returns a string. The code then passes that through `System.Convert.ToString`. The duplicate-key lookup through `LN_trconsumo_cab.getListartrconsumo_cab` does the same with `Txtinc_periodo.Value.ToString().Trim()` and `Txtinc_tipo.Text.Trim()`. `Convert.ToString(string)` just hands back its argument, so these wrappers change nothing. Removing them leaves p_Mes and the query arguments exactly as they are, and the "Any matching row" check keeps working the same way. The same redundant pattern is in the sibling forms: the pedido key check, the `inc_registro`/`ind_registro` concatenation, and the transfer lookup. I'll clean those up together so the forms read alike.

One case needs care. In the pedido loop, the fields like `r.inc_periodo` and `r.cotizacion_rventareg` should probably be string properties for a direct assignment to compile, so I need to check their types. `Convert.ToString` on a null string returns null, so null handling stays the same. I'm leaving `Convert.ToString(null)` for vComNumero as it is. A test should confirm that month 3 with register "000125" still produces "03000125" and that an existing key is still rejected.